The lookup of the seeded МЭО-1 template is copied verbatim into more than one test class, and one copy needs a writable document while the others read only. Tests should share a single lookup that can return either form, so the query cannot drift between copies.

Today the summary tests have a private static Template helper. It scans DocumentsList("PRIVONEX"), loads each entry by ID until one is named "МЭО-1", and returns that document through the default DocumentById overload. Another test class repeats the same expression twice inline. In NewReport it uses the default form. In the export test it passes false as a third argument, because that test edits FIELD_ExcelFile on the template row and saves it. Keeping three copies means any change to how the template is found has to be made everywhere.

I'll make the existing helper internal so the other class can call it as SummaryTests.Template. I'll also give it a readOnly parameter that defaults to true and is passed through to DocumentById, which keeps the current callers unchanged. I'm assuming the two-argument overload behaves like passing true. That still needs a check, since if it doesn't, the default would quietly change what those callers get back. I'm not adding a second helper for the writable case, because a flag is simpler. The doc comment notes that other tests add report forms of their own, which is why the lookup goes by name rather than taking the first document. The existing tests, especially the export test's Assert on row.Save(), should confirm that the writable path still works.